The stage map list item in the test scene doesn't match the shape the game expects. Its generated widgets hang straight off the item, with no "Info" child to group them. Code that relies on that grouping can't be exercised in tests, so the built item should include it.

Today the stage map panel creates a `ListItemStageMap` under the scroll view's content. It adds the four state groups ("Complete", "Now", "Disabled", "WaitOpen") and the buy button under "WaitOpen", then calls `Fill(item)`. That puts every remaining widget the component references directly under the item's transform. My guess is the stage map item, or code that works with it, expects those widgets inside a child named "Info". That would be a lookup by path, or hiding and moving that block as a unit. I still need to confirm which.

I'll create an "Info" object under the item and call `Fill(item, info)`, so the generated widgets are parented there. The state groups and the buy button stay where they are. I need to check that a `Fill` overload taking a parent transform exists and that it parents the created children under that transform. If it doesn't, it has to be added. Widgets already assigned before `Fill` runs should keep their parents. A test should open the stage map and check that a filled widget on the base item sits under "Info". It should also check that the state groups are still direct children of the item.